The data provider classes spell out the interface they implement in different, fully qualified ways. BELDataProvider uses DOX.Framework.PlugInLib.IElementsDataProvider. Other providers use TORTERIO.Interfaces or TORTERIO.Server.Interface. This makes the declarations noisy and ties each file to one namespace path. The goal is to have every provider refer to IElementsDataProvider by its plain name and resolve it through the file's imports.

In BELDataProvider, Name, ProvidedName, ProvidedName2 and ProvidedName3 each carry an Implements clause naming DOX.Framework.PlugInLib.IElementsDataProvider in full. The sibling providers do the same with other prefixes: LIGDataProvider and BegehungDataProvider use TORTERIO.Interfaces, and KOSTDataProvider uses TORTERIO.Server.Interface. Three prefixes for one interface make it hard to tell whether these are really the same contract. They also make any future namespace move a hand edit in every member. I shorten each clause to IElementsDataProvider and do the same in the sibling files, including PropertyPublishSession and PlanObject where they are qualified.

This only works if the short name resolves to the interface each member really implements. In BELDataProvider, I still need to check the Implements line on the class, in this or another partial part, and the file's imports, so that IElementsDataProvider binds to the intended type. No property bodies change, so ProvidedName still returns ProvNameBestand, and PublishAll's read-policy lookup is unaffected. A clean compile is the real test. If a second IElementsDataProvider becomes visible through the imports, the build fails with an ambiguity error, and then I resolve it with an import alias rather than going back to full qualification.